The device edit dialog has two problems. When it opens, the Port box never shows the port saved for the device, so users see a designer default instead of the real value. Also, the check that blocks saving with encryption ticked and a blank encryption password only works when the device's name is exactly "HighpowerOne 8 Door" or "HighpowerOne 4 Door". Any renamed device of those types slips past. The dialog should show the stored port, and the blank-password check should apply to every device of those two types, whatever its name.

On load, the form looks up the IP for DeviceIDExternal and puts it in IPName, but it never reads a port. The only thing that writes Port.Text is UseEncrypted_CheckedChanged, which fires for types "150" and "160" when the encryption checkbox is set from the stored password. For every other type, Port keeps whatever the designer gave it. My fix is to fill Port.Text from the server data using LookupPortByDeviceID, which I should confirm returns a string. I set it right after the IP and before the encryption block. For 150 and 160, the checkbox handler still rewrites the port afterward, so for those two types the port still follows the encryption setting. I'll reword the comment there so it no longer says the port is never read.

On save, the blank-password guard compares DeviceName.Text with two hard-coded names. That is the free-text name, so a user-renamed HighpowerOne passes with no password. The load path already keys on device type, using "150" and "160". I'll do the same here: look up the type with LookupDeviceTypeByDeviceID and test for "150" and "160" in the two existing branches. The message text stays unchanged. Checking by name could never cover renamed devices, which is why I'm switching to the type.

Tests should check three things. A device of another type opens showing its stored port. A renamed type-150 or type-160 device with encryption ticked and a blank or whitespace-only password is refused with the "Password is Blank" message. Devices of other types are not blocked by this check.